The worldmap sky and cloud transition effects can crash with null-reference errors when there is no previous tile effect to blend from, for example on the first tile shown. The blend should be skipped in that case so the worldmap keeps running.

Both the sky and cloud handlers in WorldmapFXController ask GetLastTileFx for the previous tile's effect and pass it straight into LerpSkies or LerpClouds along with the current tile and blend value. The sky path already bails out when the current tile has no HeroSkyMaterial, but neither path checks the previous tile. When GetLastTileFx returns null, probably because nothing has been shown yet or the lookup finds no match, the lerp methods presumably read fields from it and throw. That needs a look inside GetLastTileFx and the lerp methods to confirm.

I'll guard at the call sites by returning early when the previous effect is null, which matches the early return already used for HeroSkyMaterial. The alternative is to make the lerp methods null-tolerant, but that spreads the check into each of them, so I'm not taking it. For HandleCloudsFx I pull the lookup into a local so it runs once. A test should drive both handlers with no prior tile and expect no exception and no blending.